Callback and invoke codes are spread across the SDK wrapper as bare numbers, some in hex and some in decimal. The same code appears in different forms, such as 0x601 and 1537 for the purchase result. They should be referred to by name everywhere, consistently, so listeners and senders visibly match.

Here the two listeners for the caught missing order and the caught subscription are registered with `(int)TInternalCode.EV_CATCH_MISSING_ORDER` and `(int)TInternalCode.EV_CATCH_SUBSCRIPED`. That cast is not needed, since `TInternalCode` already holds plain int values that other callers pass to `TGUCallback.Instance.AddListener` without a cast. Elsewhere, code passes raw literals like 0x114, 0x601, 1284 and 2048. Once every caller uses the named codes, those names should already be plain int values. The cast then adds nothing and would only get in the way, so I drop it here rather than keep casting in some places and not in others.

The numeric values must not shift. The purchase path in the SDK wrapper fires `CallBack` with `TInternalCode.EV_CATCH_SUBSCRIPED` for subscriptions, and this listener has to receive it. The missing-order handler still checks `m_Dic_MissingOrder` and removes the entry after `IapDone`. A test should fire both events by name and confirm that each handler runs exactly once per stored order. Probably every other `(int)TInternalCode` use in the project needs the same look.